The doctype handling in the containment transformers is harder to read than it needs to be, and so are several helpers near it. Names mislead. A check called "valid doctype" only tests whether any doctype is present, a wrapper parameter mentions `li` though it wraps any element, and a `tfoot` index is used for any tag. There is also an alias for a class in the same namespace, redundant casts and conversions, and throwaway temporaries. I want these cleaned up so the code says what it does, with transformer output and user messages unchanged.

The doctype transformer works as follows. When there is no page where a doctype can be added, it calls `AlreadyHasValidDoctype` and writes the "DoctypeCouldNotBeAddedToThisFile" message if that returns false. The summary on that helper already says that only presence is reported and the value is not checked. Its body is just a `FindFirst` for a `Doctype` node that returns `Found`. The name promises validation the method never does, so I am renaming it to `AlreadyHasDoctype` and folding the body into one return. Any reader who sees "valid" in the caller would wonder why a wrong doctype counts as fine.

The file also declares `using Remove = ...ContainmentUtils;`. The file's own namespace is `Zenletia.Aggiorno.Transformers.Containment`, which is the same namespace as `ContainmentUtils`. The alias adds nothing and hides which class the removal-mark helper belongs to. I am dropping it and calling `ContainmentUtils.CreateRemoveElementMarkForDeletedBaseElement` directly, which is how the sibling transformers already call it.

Two other redundancies. First, the "DoctypeChanged" message wraps `InitialStartRow` and `InitialStartCol` in `Convert.ToInt32`. Further down, the same properties are passed straight into `MsgManager.WriteUserMessage` through a ternary with `0`, so they are already usable as `int`. The conversion is noise, and removing it does not change the values. Second, the new-doctype branch casts `htmlElement` to `HtmlElement` twice just to reach `Decorations`. The variable is probably already typed to expose that property, and the compiler will confirm this once the casts go. The local `newDoc` also reads like "new document", so I am renaming it to `newDoctype`. The position logic stays exactly as it is. It prefers `PositionDecoration`, falls back to the original position's decoration, and otherwise attaches no `NewInsertedElementDecoration`, in which case the message goes out at row 0, column 0.

The same kind of drift shows up in the neighbouring containment files, and I want them consistent.

- `taskList` holds the rebuilt child list, so it becomes `newChildNodes`.
- `newWrapperLiElement` is a general wrapper, so it becomes `newWrapperElement`.
- `tfootIndex` in `CheckForMisplacedTableTag` serves any `tagName`, so it becomes `tagIndex`.
- `newNames` holds valid child names, so it becomes `validChildNames`.
- `AddNewPositionDecorationToNewElement_Fixed` becomes `AddEndPositionDecorationToNewElement`. According to its comment it gives the head a zero-width position at the end of the html element's range, and the new name says that.

In the `CleanRemoved` overloads, the `aux` and `resList` temporaries are inlined. The cast to `List<BaseHtmlElement>` stays, so a non-List content still throws where it did before. Renaming the position helper means its definition and any other callers have to move with it, and I still need to search for every reference to `AlreadyHasValidDoctype` and the old helper name.

The edge cases to watch are the ones where a rename or inline could change evaluation. In `CheckForMisplacedTableTag`, the `>= 1` guard must stay, because index 0 is already in place and -1 means the tag is missing. In `CleanRemoved`, the find-then-flatten order is unchanged. In the doctype insertion, `IndexOf` on the html node still assumes html is a direct child, and it returns -1 otherwise. I am not touching that behaviour here.

Nothing observable should change, so the existing transformer tests are the main check. A focused test should pin down four things. A page with no doctype gets one inserted just before html, carrying a `NewInsertedElementDecoration` built from the element's position. The "DoctypeChanged" message reports the original row and column. The could-not-add message appears only when no doctype exists at all, and an existing doctype with the wrong value suppresses it. Misplaced table tags move to index 0, leaving a removal mark behind.